The admin access check still looks for the login in the session. The admin area now keeps the login in a "login" cookie, so signed-in admins get sent back to the login page. When the check does redirect, it sends them to a path that does not resolve. Admins who are signed in should get through, and everyone else should land on the real login page.

Today Page_Load checks Session["logion"]. Why the key is spelled that way is unclear. It converts that value with Convert.ToInt32 and counts matching admin_id rows in sylatec_admin_login through access.ExceExecuteScalar. If the count is zero, or the session value is missing, it redirects to "admin_login.aspx". The logout code now expires a fresh HttpCookie named "login", so the admin login state lives in that cookie and not in the session. The check has to read Request.Cookies["login"] instead. The value goes through Server.HtmlDecode before the integer conversion. I still need to look at where the login page writes the cookie, to confirm the value is encoded that way and holds only the admin id. The redirect resolves against the requesting page's URL. Pages that use this check probably sit one level below the login page, so "../admin_login.aspx" is the right target for both failure branches.

A test should cover three cases. With no "login" cookie, the user is redirected. With a cookie whose id is not in sylatec_admin_login, the user is redirected. With a cookie holding an existing admin_id, the page loads. A non-numeric cookie value makes Convert.ToInt32 throw rather than redirect, and that behaviour still needs a look.